Switching the meter mode or language in the main window makes the open MDI page change size. Each switch re-applies the language font to the whole main form, so children like the real-time page grow or shrink. The open page should keep its size when labels are re-translated, and a test should guard this.

FrmMain.SetMultiLanguage currently starts by calling SharingFunction.ChangeFont(GlobalClass.strLanguage, this). It then reloads the Language.Ini and resets the window title and menu texts. SetMultiLanguage runs from FrmMain_Load and probably again on every mode switch. Each call re-applies the font to the form, and that probably propagates to or rescales whatever MDI child is open, which would be why the page's Size drifts. The font only needs setting once, at load, before the first SetMultiLanguage and before tsmi_Measuring.PerformClick opens the real-time page. So I move the ChangeFont call out of SetMultiLanguage into FrmMain_Load, just ahead of it, and leave SetMultiLanguage to handle only text. I still need to check whether changing the language at runtime relies on SetMultiLanguage to swap the font, because that path would then need its own call.

In MainTests I extend the existing start-up test instead of writing a new one. After Load opens FrmTorterix700Show, I record frm.MdiChildren[0].Size. Then I call the private SetMultiLanguage through reflection with BindingFlags.NonPublic | Instance, since that is the method the mode switch calls. The test asserts the size is unchanged before it closes the form. The added usings for System.Drawing and System.Reflection are needed for Size and BindingFlags.